In the goal-definition dialog, saving after removing user-defined goals should delete them without extra prompts or side effects per entry, since the user already confirmed the change in the dialog. Errors raised while saving are also logged under the wrong source name, so they are hard to trace.

On save, ZieleDialogViewModel collects the keys of non-system entries in trainingCommonDataModel.ZielDefinitionDict that are no longer in Ziele. It then calls deleteZielDefinition once per key with the definition alone. I am passing true as a second argument so the removal runs in the mode meant for this bulk case. I am not sure what that flag controls inside the model, probably skipping a per-item confirmation or deferring a refresh, so I still need to check that overload before relying on it. I keep the filtering as it is: system definitions stay protected, and entries with an empty ID are still added afterwards.

In the catch block, Log.Error gets nameof(MATSession) as its context, which points readers of the log at the wrong class. I am changing it to nameof(ZieleDialogViewModel). The Yes/No message box that follows stays unchanged. A test should check that deleting several goals calls deleteZielDefinition with true for each key, and that no system definition is deleted.